Membership renewal amounts are treated as whole numbers. A category fee like 500.75 gets truncated, so the renewal record, its details and the renewal list's Amount column lose the cents. Renewal amounts need to keep and show their decimal part so totals add up correctly.

The renewal list declares its Amount column, bound to r.amount, with DataTypes.Int. The table definition in the BLL schema also stores member_renew.amount as an int. Together these cut off fractional fees twice: once when the value is stored and once when the grid formats it. Changing only the grid would still display a truncated stored value. Changing only the column type would store decimals but the grid would keep rendering them as integers. So I am changing the schema column to FLOAT and switching the grid column to DataTypes.Amount, which is probably the project's money formatting and matches the "Total Amount" label.

The renewal test should set the Cardio category fee to 500.75. It should then check that grid cell (1, 8) reads 1500.75 and that the total label reads "Total Amount : 1500.75". It should also check that member_renew, member_renew_details and member_renew_category all keep 500.75 or 1500.75. Existing databases that already have an int column probably still need a look, since changing the create script alone won't alter them.